The test for entering a date and a reimbursement after a tab postback on the document form covers only the typed sum. It does not cover the check box on a reimbursement row. After the postback, the page's script is supposed to pass a ticked box to UpdateCheck, and the tick should be saved for its violation kind alongside the sum. If that wiring broke, the test would not notice. The test should prove that the tick reaches the saved document too.

Today DateAndReimbursementEnteredAfterATabPostback posts a date through ColumnValueChanged and a sum through UpdateSumma. It saves the document, then reads the date and docmoney.summa back as "2026-04-07 1250.50". The check box on the same row goes through a different path. The page script calls FormUpdDocuments.UpdateCheck(nar, ev.target.checked), and nothing asserts that this survives the postback or that the flag is stored. A regression in that handler would go unnoticed.

I'll extend the existing test rather than write a new one, because it already builds the postback page and the saved document. I'll first assert that the rendered page still contains the script call to UpdateCheck. That catches the case where the postback re-renders the cell without its handler. The Ajax call alone can't show that, since it goes straight to the server method. Then I'll call UpdateCheck for nar 3 with check true and assert that no "error" comes back, the same way the sum is checked. I'll widen the final scalar query to append m.checked, so the expectation becomes "2026-04-07 1250.50 true". Using true matters because a default of false would make the check pass even if the value were never written. The docmoney column is probably called checked, given how UpdateCheck is named, but I still need to look at the schema before relying on that. The doc comment should also say that the tick is stored along with the sum.